The report readers in StandardReports fill in a missing TimeDateStamp with the current time, and to do so they call DateAndTime.Now through the Ported.VisualBasic namespace. Other report and user-action readers across the project do the same, and the action-log reader also formats dates through Ported.VisualBasic. We want these calls to go through the standard Microsoft.VisualBasic runtime instead. That way the project depends on the usual VB library and not on this separate namespace. Behaviour must not change: a null or empty stamp still becomes the moment the row is read, and every other field reads as it does today.

In each of the three credit-card report readers in this file, TimeDateStamp is read with IsDateNullOrEmpty, and Ported.VisualBasic.DateAndTime.Now is the fallback. The comment on the first reader says what that means. A row with no stamp is given the time it is read, so it sorts and filters as if it had just happened. Now is written as an argument on every loop pass, so it is taken again for each row. The other fields (TxResult, TxAuthNo, TxSeqNo, Swiped and so on) do not touch this namespace.

The aim is to stop relying on Ported.VisualBasic. The smallest step is to keep the same shape and only change the qualifier to Microsoft.VisualBasic.DateAndTime.Now. I could swap in DateTime.Now, but keeping the VB module call makes every site a plain namespace swap. It also matches the FormatDateTime call in the action-log reader, which has to move to Microsoft.VisualBasic.Strings.FormatDateTime and DateFormat.GeneralDate anyway. I keep the fallback exactly as it is, because the comments say callers sort and group on it. The same swap applies to the sibling readers: the payouts reader, which uses TxDate, the discounts readers, which cover StartDate through EndTime, the voids/detail readers and the inventory receipt reader. After that, I still need to search the whole project for anything left in Ported.VisualBasic before the reference can go. I should also check whether a project-level import affects how these fully qualified names resolve.

For tests, I want a null TimeDateStamp to come back as a value within the window of the read, not a fixed date. A non-null stamp should pass through unchanged. For the action log, DateTimeText should still match the GeneralDate format.